The ODBC wrapper in BelleVex.ODBC can end up with two callers touching the shared connection at the same time. Warmup sets up the connection without the lock that the query paths hold. The query methods also never dispose their data readers. Any one of them left open on the shared OdbcConnection can block or break the next command. Warmup should serialize with queries like everything else does, and every reader should be released once its results are copied out.

Warmup currently calls EnsureConnection directly, while the async query path waits on _semaphore before calling EnsureConnection. So a Warmup racing a query can create or replace the connection while the query is using it, or two callers can each try to open one. I'll wrap Warmup's call in the same WaitAsync/Release pair, releasing in a finally so a failed connect doesn't leave the semaphore held. I'm not making EnsureConnection take the lock itself: the query path already holds _semaphore when it calls EnsureConnection. If the method waited on a non-reentrant semaphore it would deadlock there. Locking at the callers keeps one convention.

The readers are the other problem. The async path declares a DbDataReader outside the command's using block and never disposes it. The two synchronous paths declare an OdbcDataReader inside the command block and never dispose it either. Disposing the command doesn't reliably close the reader. Many ODBC drivers allow only one active result set per connection, so a leaked open reader can make the next ExecuteReader fail. A using declaration inside the command block closes the reader when that block ends, also on exceptions, after FieldCount, GetSchemaTable and the row copy. It replaces the separate variable in the async method. I'll look over the rest of the file for other unclosed readers. Tests should check that concurrent Warmup and query calls don't overlap, and that two queries in a row on one connection both succeed, even when the first throws mid-read.